Pasting into these restricted text boxes fails in two ways. When a paste is refused because the text is too long or holds a disallowed character, nothing records why, so callers cannot tell the user. On machines without an East Asian locale, the full-width-to-half-width conversion throws and the paste fails instead of going through. Rejected pastes should report a reason, and valid pastes should work on any locale.

In the WM_PASTE handler I read the clipboard text, check its length and then run checkDataIsPermitChar. If either check fails, I set m.Result to zero and return without calling base.WndProc. That drops the paste, but pErrorCode and pErrorMessage are never touched. They can still hold whatever an earlier message left in them. I will clear them to ErrorCodeNone and ErrorMessageNone as soon as WM_PASTE arrives. Then I set ErrorCode01 and ErrorMessage01 on the length rejection, and ErrorCode02 and ErrorMessage02 on the character rejection. A caller can then tell a successful paste from each kind of rejection. The sibling control that uses the InputBluetoothDeviceName constants gets the same treatment.

Strings.StrConv with VbStrConv.Narrow throws ArgumentException when the locale does not support narrowing. Here the text has already passed the 0x20–0x7D check, so narrowing changes nothing, and keeping the text as it is stays correct. I will catch only ArgumentException around the call rather than testing the culture first. The same wrap goes into the other paste handlers. That covers the hex one that upper-cases afterwards and the digit one, where full-width digits stay unconverted outside East Asian locales. Tests should cover three things: the error fields after an over-long paste, after a paste with a tab, and after a valid paste; and a paste under a non-East-Asian culture completing without an exception.